In HomeUI, the coroutine that starts the home screen's light effect is named StartLightining, and the comment calling it says "LIGHTNING". Both misspell what the code does, which is turn on the light update. This makes the code harder to search and read. The name and comment should read "lighting".

When the intro plays, HomeUI starts a coroutine through SceneHome.instance.StartCoroutine. That coroutine waits 0.35 seconds and then sets _updatingLight to true. Its name, StartLightining, is a typo. The comment above the call says "STARTS LIGHTNING EFFECT", which points to a weather effect that this code does not produce. I want to rename the method to StartLighting and fix the comment to match. Behaviour stays the same: the method is private, so renaming it cannot break callers outside HomeUI.

Inside this class, the only call is the one in the intro branch, and I update it there. StartCoroutine receives the IEnumerator directly and not a string method name, so nothing refers to the method by text. A quick project-wide search for "StartLightining" is still worth doing, and so is checking that the rest of the file compiles. No new test is needed, because timing and the flag stay as they are.